In TheftClientLedger's recovery path, the value returned by storeFactory is held in a local called `image`, though it is the inventory store that is checked for a checkpoint receipt. The misleading name makes the receipt-confirmation logic harder to review. Rename it so the code reads as what it is, with no change in behaviour.

The recovery step moves a Prepared record to Decided and builds a store from storeFactory(journal). It passes that store to a DurableInventoryParticipant and commits the record id. It reports Committed only when the store is not an IInventoryCheckpointStore, or when ReceiptConfirmed(record.Source) holds. Otherwise it returns RecoveryRequired so the commit is retried. The local holding the store is named `image`. That hides the fact that the same object is both the participant's backing store and the thing being asked about receipts.

I'm renaming it to `store` to match the participant's own field. I'm keeping the pattern variable `confirmed`, since it already reads well at the call. This is a pure rename, so the logic, the ordering and the returned outcomes all stay the same. Existing tests should keep passing. The point worth covering is still the Committed-but-unconfirmed checkpoint case, which must return RecoveryRequired.